The settings view has no binding-coverage check, so if a grid or snap spacing, mouse-over thickness, significant-digits, design-assumption folder, always-fit-to-view or pin-graphs-scale control loses its binding in the XAML, nothing flags it. I want the existing binding test to cover the settings view too, so that these regressions fail the build.

EveryMemberTheViewHoldsHasABinding is a theory. For each InlineData row it loads UI/View/{view}.xaml through ViewXaml.Load, collects the binding paths, and asserts that none of the space-separated expected paths is missing from that set. Rows already cover DesignSectionPropertyView and SlopeStabilityResultsView, among others, but there is none for SettingView, so its bindings are never checked. The fix is one more row that lists the SettingTO paths the view has to expose: ViewSetting.GridDeltaXP, GridDeltaZP, SnapDeltaXP, SnapDeltaZP, MouseOverThickness and SignificantDigits, plus DesignAssumptionCollectionFolder, AlwaysFitToView and PinGraphsScale.

The test splits on single spaces. When I build the long string by concatenation, each piece but the last has to end with exactly one trailing space, or two paths merge into one, or an empty token shows up that can never match. The paths also have to match BindingPaths() output exactly, with the full dotted prefix. Before I commit, I still need to open SettingView.xaml and confirm it binds these members under those names. A row is the right tool here rather than a separate test, because the theory already expresses this check and no production code changes.